Scene-loading tests repeat the same boilerplate in each test: a local variable, a callback hooked onto Host.SceneLoadRequested, a Do call, then an assertion on the captured scene id. It is noisy and easy to get wrong. I want these tests to state in one line which scene, if any, a sequence of actions loads.

Right now each scene-load test declares `string loaded = null`, sets `Host.SceneLoadRequested` to a lambda that records the scene id, runs the actions through `Do`, and only afterwards asserts on `loaded`. This happens in `UsingTheFinishedCar_LoadsTheNextScene` and `MistakesChangeNothing` here, and in the message-panel tests in another file. The duplication buries what each test checks, and in `MistakesChangeNothing` the null check sits far below the actions that should not have loaded anything.

I'll put a static helper next to `Do`, `Object` and `Shown` in the shared test helpers. It installs the callback, runs the given actions and returns the captured id, or null when no load is requested. Each test then asserts directly on the result. `Assert.Null` moves up next to the actions it covers. The other assertions on panel text, object position and visibility are unchanged. The helper sets `Host.SceneLoadRequested` each time it is called, so a callback from an earlier test never leaks into the result. Later `Do` calls still go through the same callback, which is harmless because nothing reads it.